In the custom tools editor, typing a character that is not allowed in paths (for example `|` or `<`) into the executable field goes badly: the text is passed straight into path handling. Such input should be treated as no executable, so that pressing OK asks the user for a valid one instead.

Field_Changed copies the fields into the shown tool on every edit. It takes executableTextBox.Text directly into `executable` and sets tool.ExecutableFileName from Path.GetFileName(executable). Later code probably derives the directory from it the same way. On frameworks where the Path methods check for invalid path characters, a half-typed or mistyped entry containing one can throw ArgumentException right inside the change handler.

I would rather not catch the exception, and I don't want to reject the keystroke. The simplest fix is to test the text against Path.GetInvalidPathChars() and use string.Empty when any such character appears. The tool then looks as if it has no executable. The OK validation presumably already complains about a missing executable, though that still needs a check. The text box keeps the user's text, so they can correct it. A test should type a `|` into the field and expect no exception, an empty ExecutableFileName, and OK asking for an executable. A valid path should still split as it did before.